The 3D chart rendering code no longer matches the rendering and camera API it calls. Lighting setup in the active-view and wall-drawing paths still uses a light list type and a camera eye-position field that the rest of the charting code has moved away from. As a result this file fails to build alongside the other updated views. The goal is for lighting to again get its lights and camera position the same way the other views do, so that 3D charts build and light correctly.

In both the active-view render path and the wall-drawing path, the code puts the result of amxrn(...) into a List<ElvaRo.RenderingDefinitions.Light3D>. It then passes that list to m_rd.SetLighting together with m_camera.m_vecEye. Elsewhere in the project, the 3D view code already calls SetLighting with whatever amxrn returns, held in a var, and passes m_camera.m_vLocation as the position. So the lighting entry point now expects the bindable-charting light list and the camera's location field. The explicit List<Light3D> declaration and the m_vecEye access no longer line up with that. I'll declare the local as ElvaRo.WPF.BindableCharting.RDLight3DList and pass m_vLocation in both places.

I could use var, as the other file does. I'm keeping an explicit, fully qualified type instead, because it keeps the local readable and makes clear which light list SetLighting is getting. Nothing else in these methods changes. The null guard on m_ddCamTargetPoint, the early return when m_listWalls is null or empty, and the View and Projection transforms all stay as they are. I still need to check whether m_vLocation holds the same world-space eye position that m_vecEye held, because a relative or differently scaled value would move specular highlights. A useful test renders a lit 3D chart with walls in both paths and compares the lighting against a reference image taken with a known camera position.